Once SendToERP.xml has been read, the cached company data is used for the rest of the process's life, so edits to the file are ignored until restart. That goes wrong whenever the file changes after first use, as happens between tests. The company settings should follow the current file.

Today GetCompany calls ReadConfig only when compData is null. After the first read, config and compData stay static for the whole process, so a later rewrite of SendToERP.xml changes nothing. The new tests rewrite the file with different company settings before each case, and would then see stale data. An add-in whose user edits the settings would see the same. Clearing the statics by hand would need a reset hook that callers must remember, and rereading on every call costs a file parse each time.

I'll keep a static configTime holding the file's last write time in UTC and reread when it differs. A missing file maps to DateTime.MinValue. ReadConfig records the time before it deserializes, so a write during the read shows up as a change on the next call. A test should write one config, call a form method that uses the company, rewrite the file with other settings, and check that the new values apply. Write-time resolution could hide two writes made very close together, so tests should probably not depend on that.